The standard IO board controllers register under different controller-type names and use different emulation-state names (for example TRACE_ROLL, NORMAL, HIGH, DINPUT), even though they are the same kind of board. Align them on one shared type and one common set of emulation states, so that boards are located and emulated consistently.

In EX36A, the registration attribute uses Device.ControllerType.WMC_IODEVICE, while the sibling boards use other names for the same "标准IO板 / Standard IO" role. The emulation setter clears the port override for TRACE_ROLL, sets it to true for NORMAL, and sets it to false for every other state. Those names carry no clear meaning, and they do not match the shared state names the other boards are moving to. I am switching the attribute to Device.ControllerType.STANDARDIO. In the setter, NONE will clear the override (set it to null), ON will map to true, and any other state will map to false.

I am keeping the existing three-way shape, where anything other than NONE or ON becomes false, instead of adding an explicit OFF branch. That way the behaviour matches EX35A and EX40A. The comment above the setter still names TRACE_ROLL and NORMAL, so it needs updating too. The enum and ControllerType definitions change elsewhere, and the call sites probably need a look. A test should check that NONE gives null, ON gives true, and any other state gives false. It should also check that EX36A is found under STANDARDIO.